One printing test (a double-sided A4 job with foldout page "3") calls the print command directly. As a result, nothing checks that Ctrl+Enter prints from within the printing screen. The test should start printing through that keyboard shortcut while focus is inside the printing view, so a broken key binding fails the test.

Right now the test builds the printing state with PrintingWithAsync, sets FoldoutPagesString to "3" on the first file, and awaits printing.PrintCommand.Execute(). Calling the command directly skips the view entirely, so a missing or wrong key binding in PrintingView would still pass. I want the test to drive the real window instead. I'll get it from ProgramUnderTest.StartedAsync() and move focus to the first effectively enabled Button inside the PrintingView, so the key event starts from inside the screen. Then I send Ctrl+Enter with the headless KeyPress and KeyRelease helpers, which needs the Avalonia.Headless and Avalonia.Input usings.

The shortcut runs the command asynchronously, so nothing can be awaited directly. I'll wait until Jobs() reaches two entries, then until PrintCommand.IsExecuting reports false, so the run has fully finished before the existing assertions. Those assertions stay the same: no messages, and the two expected job names, which pins down that the shortcut produces the same job names as calling the command.